The bank collection certificate form has several problems. If saving fails, the form's pending edits are already marked as accepted, so the data no longer shows that anything is unsaved and a retry may not behave as expected. When an existing record is opened, the collecting-bank drop-down is not filled with the organisation's banks, so the saved bank name and number do not appear. The save button and invoice panel are also not kept in step with whether the record may be edited, including after starting a new record. Edits should survive a failed save, and the form should reflect its real state.

The save routine calls AcceptChanges on dsBankCertificateData before it calls ServiceHandler.Request. The comment explains why: every row has to reach the service as Unchanged, and the service picks its action from Operation ("addhandwork" or "modify"), not from row state. The side effect is that the form's own dataset loses its Added and Modified markers before we know whether the request worked. If the call returns a failure code, the form is left holding data that looks clean but was never stored.

I could drop AcceptChanges altogether, but that would break the contract the comment describes. The service would start receiving Added and Modified rows, and I can't be sure how it handles those. A safer route is to keep sending exactly what it gets now. I'll make a Copy of dsBankCertificateData, accept changes on that copy, and send the copy. The local dataset then only calls AcceptChanges in the success branch, just before it clears T_CM_BANKCOLLECTION and merges the header returned in dsInfo. That way the merge still starts from a clean state, as it does today, and a failed save leaves the user's pending changes alone. Copy returns a DataSet, so I need to cast it back to dsBankCertificate.

The second problem is the collecting-bank drop-down. When the form is opened with an ID in objParam[2], it calls LoadData, but nothing fills Collecter_bank_nm. So the stored CHARGING_UNIT_BANK_NM and CHARGING_UNIT_BANK_NO don't appear. I'll add a helper that reads the distinct ACCT_BANK_NM values from T_SM_ORGANIZEACINFO for strBuCD or strOuCD, and run it right after LoadData.

The helper needs some care. It has to read the saved name and number from the first header row before it binds the list. Setting DataSource will probably fire Collecter_bank_nm_SelectedIndexChanged, and that handler may change the bank-number field, so the saved values must be captured first. I'll set SelectedIndex to -1 first, then bind, then restore SelectedValue on both the name combo and TXTCOLLERTER_BANK_NO. If there is no header row, both values stay empty strings. If the query returns no tables, I'll leave the combo untouched. The two organisation codes go straight into the SQL text, so I'll double any single quotes in them so a stray apostrophe can't break the statement.

The third problem is SetControlEnable. Today it only turns things on when its condition holds: strOperaFlag, btnSave, and the read-only flags on numAmount, txtreason and txtRemarks. It never touches pnlInvoice, and when the condition is false it does nothing at all, so the controls keep whatever state they had before. I'll enable pnlInvoice together with btnSave in the true branch. I'll add an else branch that disables btnSave and pnlInvoice. In the else branch I'll leave the read-only flags alone, because I don't know their default state well enough to change it. The new-record path calls AddBlank and then InitValue, but never re-runs SetControlEnable, so it should call it afterwards. InitValue has to stay after AddBlank, because its EndEdit call on drCurrentRow throws if no row has been set yet.

To test this, I'd make the service return a failure code and check that the rows in dsBankCertificateData keep their Added or Modified state. On success, I'd check that the header is replaced by the service's copy and the rows are Unchanged. Opening an existing record should show the organisation's banks, with the saved name and number selected. Starting a new record, and opening one that isn't editable, should each leave btnSave and pnlInvoice in the matching enabled or disabled state.